Error logging in the message-box dialog and the other forms and modules reads the app's version and title through AppServices.MainForm. That makes these helpers depend on the main form. They should get version and title from the application itself, so logging and titles work whatever state the main form is in.

In the dialog's positioning routine, the Catch block builds its log prefix from AppServices.MainForm.Info.Version, then the declaring type, the current method, and the caller taken from StackFrame(1). It is odd that the error path reaches through a form object just to get assembly metadata. That ties a small utility dialog to the main form. If MainForm isn't usable when the exception happens, the logging call itself probably fails. My.Application.Info exposes the same Version and Title straight from the assembly and does not depend on any form.

I'll switch only the version source and leave the rest of the message format alone. The same pattern also appears in CustomFormInput, LicenseChecker and RegForm, including the title-plus-version strings built with Major and Minor.ToString("00"). Those need the same substitution so all of them format alike. I should also search for any other remaining uses of AppServices.MainForm.Info. A test should force an exception in this routine and check that the log entry begins with the assembly version.